Connecting to a unit whose station string is shorter than two characters, or does not end in a number from 0 to 255, raises an exception. The open then stops and the outputs are never read. Such a string should keep the current station ID, and the rest of the connect should still run.

After reading the station string into buf1 and finding the terminator, the code passes the two characters before data_len to Convert.ToByte. That call throws when the characters are not a number from 0 to 255. A one-character string, such as "7", probably leaves data_len below 3. The start offset data_len - 3 is then negative, and GetString throws before any parse happens. Either way, the exception escapes the open, so CheckInfoOriginalData and the output reads never run.

I will guard data_len >= 3 and use byte.TryParse, and assign serialStationID only when the parse succeeds. A try/catch would also work, but it would hide other faults. TryParse should accept the same strings that Convert.ToByte did, so valid IDs behave as before. The other connect path, probably the Config dialog's Open, has the same conversion on csdata and csValueLen and needs the same guard. The test should write "7" to register 0x30 and then open through both the menu and the dialog. It should wait until the outputs are read and check that the station stays 42.